The notification message for this record no longer builds against the current model. EnumerationDate can now be missing, and NoncorporateEnumeratedBy is no longer a Nullable value. So the date formatting and the "is an enumerating customer set" check fail to compile. The message should build again and still handle records with no enumeration date.

The message composer assumes a non-null EnumerationDate and calls ToString with the format that TRC(27720) returns. It tests NoncorporateEnumeratedBy with HasValue. Both assumptions probably no longer match the model declarations. A nullable DateTime has no format-taking ToString overload, and HasValue only exists on Nullable structs. I use a null-conditional call for the date, so a missing date concatenates as an empty string. The label and closing quote stay, much like other unconditional fields in these logs. I switch the customer check to a plain null comparison, which works whether the property is a reference type or a Nullable. I could wrap the date in its own HasValue guard like ReportedFraudulentActivityDate, but that would drop the line entirely. It would also diverge from the current always-printed layout.

I still need to look at other readers of these two properties for the same assumptions. A test should pin three cases. A null EnumerationDate yields the label followed directly by the quote. A set date formats as before. The enumerating-customer line appears with key and NoncorporateCustomerName only when NoncorporateEnumeratedBy is non-null.